Looking up a single income-tax component by id does not work reliably. The by-id lookup for HRM_IT_COMPONENTS sends the component's monthly maximum limit as its key instead of its id. Components that share a limit can come back together, and the requested one can be missed. The lookup should return exactly the component whose IT_COMP_ID was asked for.

HRM_IT_COMPONENTSSelectID builds one input parameter, PI_MAX_LIMIT_PM, from objBE_HRM_IT_COMPONENTS.MAX_LIMIT_PM. It then calls HRM_IT_COMPONENTS_PKG.HRM_IT_COMPONENTS_SELBYID_PRC with a cursor parameter. A monthly limit is not a key. Several components can share one, and a caller that fills in only the id sends an empty limit. The doc comment repeats the same mistake, so both need fixing. The right key is IT_COMP_ID, which is the usual id column for this table.

I'll pass PI_IT_COMP_ID from IT_COMP_ID, keep the cursor parameter, and correct the summary comment. The stored procedure's parameter name probably needs a look too, to confirm it expects PI_IT_COMP_ID. Callers that set only MAX_LIMIT_PM before calling this method should also be checked. A test should insert two components with the same MAX_LIMIT_PM, look one up by its IT_COMP_ID, and assert that exactly that row comes back.